The public interface library that the VallaLio implementation builds against now lives under the AC_MiddleTierPublic namespace instead of VallaLioPublic. Every file that still refers to VallaLioPublic, in using directives and in fully qualified types, no longer compiles. The implementation needs to build against AC_MiddleTierPublic again and keep exposing the same interfaces, enums and events, such as calibration parameters, load type changes and transmission ports. Existing callers should not see any change in behaviour. It matters because nothing downstream can build or ship until the implementation matches the renamed public library.

Today this calibration post-processing class imports VallaLioPublic, VallaLioPublic.PostProcessing, VallaLioPublic.PostProcessing.Calibration, VallaLioPublic.MTEnum and VallaLioPublic.VNAException. Several members also spell out full type names: the MicrostripKitId property typed as VallaLioPublic.PostProcessing.Calibration.CalKitConst.MicrostripKitId, the ThreeParamEventArgs<VallaLioPublic.MTEnum.LoadType> raised from LoadTypeChanged, the TransmissionPorts dictionary keyed by VallaLioPublic.MTEnum.TransmissionPort, and ExistingCal typed as ICommonRFCalParams. All of these now have to resolve under AC_MiddleTierPublic.

Most of the work is a plain namespace swap. MTEnum is the exception. It used to be imported with an ordinary using directive. In the renamed library it is probably a type that holds nested enums rather than a namespace, and an ordinary using directive would not bring LoadType and its siblings into scope. I will switch that import to using static AC_MiddleTierPublic.MTEnum, so unqualified enum names like LoadType keep resolving. Fully qualified forms such as AC_MiddleTierPublic.MTEnum.TransmissionPort work either way. I could instead add a namespace alias mapping VallaLioPublic to AC_MiddleTierPublic and leave the qualified names alone. That would shrink the edit, but it keeps a stale name alive and still would not fix the MTEnum import. So I will rename the references outright.

The same edit has to happen across the rest of the project: the Trace partial class, TransmisionReflection with its sweep, embedding and calibrator fields, the calibration kit reader, and the setup-and-cal zip serializer, along with any other file still using VallaLioPublic. One thing still needs a look. TransmisionReflection deserializes objects by type, for example ImpedanceTransformation via typeof. Saved setup or calibration files written before the rename may record the old type identity. I need to check whether those still load or need a binder.

For tests, the first thing to pin down is that the whole solution compiles with no leftover VallaLioPublic references. Beyond that, a test should set LoadType and assert that LoadTypeChanged fires with the held value and the right channel and app name. MicrostripKitId should round-trip through CommonRFAccess. Serializing and reloading a channel setup should restore the impedance transformation and sweep, including a setup saved before the rename, if such files are expected to keep loading.